A choice table object misbehaves once it is reused. Calling MatchValue a second time on the same instance, or mixing GetAll, Query and MatchValue, gives wrong results, because query state from earlier calls carries over. Query also returns nothing when a filter is given, and it ignores the requested ordering, start index and count. Each call should run independently, and Query should filter with a LIKE pattern, sort, skip and limit as its arguments ask.

The class keeps one SQLStatementBuilder in QueryHelper, and GetAll, Query and the alias-matching method all call SelectAll and then add conditions to that same builder. Nothing resets it between calls. I expect conditions from an earlier AddEqualCondition to pile up, so the second MatchValue on the same object probably filters on both values and finds nothing. The alias table class in the other file has the same pattern on its own builder. Query has a separate problem. It only does any work inside `if (string.IsNullOrEmpty(filter))`, so a non-empty filter returns an empty list. Even with no filter it returns every row, and orderField, direction, indexFrom and count are never used.

The simplest fix is to assign a new SQLStatementBuilder at the start of each method, in both classes. I prefer that to adding a reset method, because each call then clearly starts from nothing. In Query I always select from the table and add AddLikeCondition on queryField only when a filter is present. I keep the `this.WhereConditions` suffix as it is. For ordering I build a sort string from orderField, bracketed with MqCenUtils.BracketString and followed by " DESC" when the direction is descending, and pass it to DataTable.Select. Then I apply Skip(indexFrom) and Take(count). A count of zero or less means no limit, and an empty orderField means no sort.

The test should reuse a single instance across several MatchValue calls, including one after inserting a new alias row. It should also check that a real name still matches. Finally it should pin down a filtered, descending, offset and limited Query whose expected IDs come out in order.